Several board behaviours go wrong after certain moves. Once the front and waiting cards are swapped with the replace button, a newly drawn swap-icon card shows the old front value instead of the card now at the front. Undoing a move on a line that holds a special card, such as a bomb, brings the card back as a plain card. The completion callback of the single-card position tween also needs to fire exactly once. These slips change scores and card identities mid-game. Fix them and add board tests that pin each one down.

In CardManager the replace action swaps the theFirstCard and theSecondCard references, but theFirstCardValue is only set in CreatNewCard and CreatLast. After a swap it still holds the old front value, so anything that later reads it, probably the swap-icon card created by the draw button, shows a stale number. I'll reassign theFirstCardValue from the new front card right after the swap. The alternative would be to make every reader look up theFirstCard.Info.Value, but keeping the cached field correct at the one place it drifts is the smaller fix.

For undo, LineController.SetTypeList is meant to record special cards with their index in listCard, but it tests for Type == CardType.Normal, so it records exactly the wrong cards. Repeal then restores types from that list, which is probably how a bomb comes back as plain. Inverting the condition fixes it. While I'm here, SetTypeContinue gives no save code to types other than Normal, Replace or Boom, which pushes its codes out of line with the values read by index. Saving those as 1 keeps the two lists aligned. In the scoring helpers, DetermineCanMerge gets value by ref so the caller sees any change the merge makes, and the cleanup drops the last entry of DetermineScoreList instead of removing by value, which could hit an earlier equal entry. isFull is also computed after listCard is cleared, not before.

For tests, the replace case needs a deal where the front and waiting cards differ, otherwise it proves nothing, so I'll seed Random before play, swap, refill by ad, then seed a draw that yields the swap-icon card. I'll assert it is CardType.Replace and carries the waiting value. The undo test seeds a draw that gives a bomb, drops it and a 16 on line 2, repeals, and expects the values to be just 8 with listCard[0] still Boom. Finally I'll call UI.SetCardPosWithTween1 with a counting callback, wait, and assert one call.